The 11-month trend option (推移 type 4) of the sales-budget achievement report still covers twelve months. The header shows 「１１ヶ月推移」 and the twelfth-month column is mostly hidden, but the printed 年月 range ends a month too late. The class and store totals also still include the twelfth month's sales and budget, and the store-total budget line still shows a twelfth-month value. With this option, the range, the data, every total and every visible box should cover exactly eleven months. Right now the totals and rates disagree with the months the reader can see.

When the report is previewed, gFnc帳票作成 sets gint推移Type from the second radio group. It then sets the 年月 "to" value to the start month plus 11, whatever the type. gSubMainData取得 sums KOSU, DKEI and YOSAN over rows whose month index N is between 1 and 12. For type 4, the layout code hides the twelfth-month labels and value boxes. So the option changes only what is shown, not what is counted. The hidden month's amounts still go into SUM(DKEI) and SUM(YOSAN), and so into the 合計 column and the achievement rates. The extraction condition line also prints a range that ends at the twelfth month.

The existing preview test already shows the effect. With 店舗 1 to 2 from 202604 under type 3, 衣料 has 2,000 in the twelfth month and a total of 3,000. Under type 4 that 2,000 should drop out, leaving a total of 1,000. Hiding more controls can't fix this, because the wrong number is computed in SQL before the report sees it.

So I want the month count to follow the type in both places. The 年月 "to" value becomes start plus 10 for type 4, which gives 202702 from 202604, and stays start plus 11 otherwise. The query's upper bound on N becomes a parameter that is 11 for type 4 and 12 otherwise. I could keep two copies of the query string, but one extra parameter next to the existing @p1 to @p3 is smaller and keeps a single statement. The GROUPING SETS part, which gives the per-store rows and the all-store (店舗 99999) rows, and the HAVING filter stay as they are. The function header comment should also say that the 11-month trend reads 11 months.

On the layout side, the type 4 branch hides the twelfth-month boxes for class and store totals, but txtTENPO_YOSAN_12 is not in that list. The store-total budget line therefore still shows a twelfth-month box. I need to make it visible in the reset block with its siblings and hide it under type 4, and the comment's count of hidden boxes changes from six to seven. Once the query stops reading the twelfth month, that box would probably show an empty or zero value, which is still misleading.

One edge to think about is a start month late in the year. The month index N is built from YM / 100 * 12 + YM % 100, so the year boundary already works, and 202604 plus 10 gives 202702 correctly. Types other than 4 keep the 12-month window and the +11 end month.

For tests, the old report-level type 4 test used fixture data passed straight into the report, so it couldn't catch data read from the wrong range. I'll move it to the start tests and drive it through the real preview path. I'll add a small helper that enters 店舗 1 to 2, 年月 202604 and all three radio choices, then calls gFnc帳票作成, and rewrite the existing preview test to use it. The type 4 test (radio choices 2, 4, 1) should check these points. The "to" month is 202702, and the 抽出条件 line reads 202604 to 202702. The title says 11ヶ月推移. The header ends "02月", "合計". 衣料 ends with 0 and a total of 1,000, and its rate line shows 125.00% twice. The store-total row has 13 cells, and its budget line ends 0, 800 with no twelfth value. No bookmarks are added in A4 portrait.